The payment message classes show discount, paid amount, fine, interest and adjustment as display strings with the Real symbol in front. When one of these amounts has never been set, it still holds the decimal.MinValue sentinel. The display string then shows that sentinel as a huge negative number instead of zero. Screens and reports that bind to these strings show nonsense to users. An unset amount should display as the Real symbol followed by zero, the same way in every payment type. Amounts that are actually set should display as they do today.

Each dsValor* getter (dsValorDesconto, the paid amount, dsValorMulta, dsValorJuros, dsValorAjuste) passes its decimal straight into String.Format with the "#,##0.00" pattern, after the translated MoedaSigla for Moeda.Real. These fields use decimal.MinValue to mean "not filled". Nothing in the getters checks for it, so the format faithfully renders the sentinel as an enormous negative figure with thousands separators. The doc comment even says so, which describes the behaviour but does not make it useful to anyone reading the screen.

I want one small, reusable mapping from decimal.MinValue to zero, applied to the value right before formatting. I'll write it as an extension such as ZeroIfMinValue, or reuse one if the project already has an equivalent; that still needs a look. Adding an inline conditional in each getter would repeat the same check many times across several message classes. Changing the backing fields' default is not an option, because other code probably relies on MinValue to detect "unset" when filling or saving data. The mapping must compare for exact equality with MinValue only. Real negative amounts, such as a negative adjustment, must pass through unchanged. The Real symbol stays hard-coded, as it is today.

The same pattern exists in the sibling payment message classes, including the one in Modulo.FIN. I'll apply it to every dsValor* getter there and update the doc comments that currently describe the MinValue output. Tests should check three cases. An unset amount formats as the symbol plus 0.00 under the current culture. A set amount like 1234.5 formats exactly as before. A negative amount keeps its sign.